The equipment panel in the formation screen shows green bubbles when a hero's strengthening master level rises: equipment enhance, equipment refine, treasure enhance and treasure refine. It still names these four master kinds through an older nested set of type values on the strength-master manager. The rest of the project is moving off those older identifiers, so this screen falls out of step with the shared keys. The panel should use the manager's current keys for the four kinds and drop imports it no longer needs, while the same bubbles keep appearing at the same moments.

The panel reads master levels in three places. When it shows an item, it saves the current level of each of the four kinds into lastEquipEnhanceMasterLevel, lastEquipRefineMasterLevel, lastTreasureEnhanceMasterLevel and lastTreasureRefineMasterLevel, using GetMasterLevel with data.equipUuid. After an equipment change it reads the four levels again with GetMasterLevel and equipData.equipUuid. In the hero-level path it reads them with GetMasterLevelByHero and this.heroData. In both update paths, any level above its saved value gets a GetChangeTip text shown through TipManager.Instance.Bubble. The index counter raises each later bubble by 0.1 on y, starting at 0. Every one of these calls picks the kind with StrengthMasterManager.EquipTypes.EquipEnhance, EquipRefine, TreasEnhance or TreasRefine.

The problem is only the identifiers. The master kinds are being unified as keys held directly on StrengthMasterManager: equip_level, equip_refine, treasure_level and treasure_refine. Code elsewhere is doing the same move, swapping older property names for one set of constants, as the hero screens now do with RoleProperties. If this file keeps the nested EquipTypes names, it will stop matching what the manager expects. It may also stop compiling once those names go away.

I could map the old values onto the new keys in a local helper, or keep a shim on the manager. That would leave two vocabularies alive, which is what this cleanup is trying to end. Since the call sites just pass the kind straight through, it is simpler to pass the new key directly at every call. The pairing is one to one: EquipEnhance becomes equip_level, EquipRefine becomes equip_refine, TreasEnhance becomes treasure_level, and TreasRefine becomes treasure_refine. The main risk is swapping two of them. An enhance rise would then show refine text, or nothing would show at all.

Consistency matters most between the snapshot and the comparison. If the saved "last" value and the fresh read for the same kind used different keys, a bubble could fire on every refresh or never fire. So I will update all three sites together, and the GetChangeTip argument must match the level it sits beside. The thresholds, the strict greater-than checks, the Styles.STYLE_GREEN_TIP_Label style, the x offset of -0.2 and the 0.1 step all stay as they are. The activeInHierarchy guard stays too, so the panel still does nothing while it is hidden.

With the nested type gone from this file, its imports of Core.Common.Structs, Core.XmlData and Moudles.EquipInfo appear to be unused. Before I remove them I still need to check the rest of the file for any type from those namespaces. I also need to confirm that the four keys exist on StrengthMasterManager with the types GetMasterLevel, GetMasterLevelByHero and GetChangeTip accept. Any other caller of EquipTypes across the project probably needs the same rename.

A test should pin down four things. A rise in each kind, whether from an equipment change or from a hero-wide change, gives exactly one bubble with that kind's tip text. No change produces no bubble. Two kinds rising together give bubbles at y = 0 and y = 0.1. After the panel refreshes with a new item, an unchanged level does not set off a false bubble.